In the heat-recovery ventilation model, the extract-air outlet temperature (m_T_Air_Extrait) is computed with the fresh-air heat capacity rate. When the fresh-air and exhaust flows differ, the exhaust temperature is wrong and the exchanger energy balance no longer closes. This temperature should follow from the heat actually removed from the exhaust stream.

Right now both outlet temperatures come from one exchanged-heat term: EpsPrim2_All times (base.T_air_out() − m_T_AN) times C_min_glob. The supply side, m_T_souf_echangeur, divides that heat by m_C_air_neuf, which is correct. The extract side, m_T_Air_Extrait, divides it by m_C_air_neuf as well, which is probably a copy of the supply formula. It is only right when the two flows are equal. With unbalanced flows the exhaust temperature drop is scaled by the wrong stream, so the heat taken from the exhaust does not match the heat given to the fresh air.

The fix is to divide by the exhaust stream's capacity rate, m_C_air_repris_rejete. I take its absolute value because that field looks like it can be stored with a negative sign, probably for flow direction. A negative value would push the exhaust temperature the wrong way. Dividing by the exhaust rate also means a zero exhaust rate would divide by zero; I should check whether that case can occur.

The supply formula and the epsilon selection stay as they are. A test should use unequal fresh and exhaust rates, including a negative stored exhaust rate. It should check that m_C_air_neuf times the supply temperature rise equals |m_C_air_repris_rejete| times the exhaust temperature drop.